The BoneMenu log line says to choose one of the "four" muzzle flash style toggles, but the menu now offers five. The message should give the correct count so users aren't confused, and the menu test should check that the log states it.

When BoneLib readies the menu, the mod logs "Realism BoneMenu pages for ringing, selectable muzzle flash styles, sparks, smoke and tracers added. Choose one of the four style toggles; its check mark marks the active style." The style count in that text was probably written by hand and not updated when a style was added, so it now says four while there are five toggles. I'm fixing the wording to "five" rather than building the number from the style list. A computed count would stay correct on its own, but this is one fixed message, and keeping the literal makes it easy to search for in logs.

The menu test already checks that the pages message comes after "Scene loaded (Hub)" and checks the page element names. I'll add an exact Contains check for the sentence "Choose one of the five style toggles; its check mark marks the active style." so a wrong count fails the test. The smoke material cleanup and ringing clip fixes going in alongside are separate work with their own tests.